Some wrapper code in this line-reading class still uses vague local names such as `num` and clumsy idioms such as `i = i + 1`. It is hard to tell what a variable holds. I want the locals and loops tidied to match the naming used in the rest of the IDRSNET wrappers, with no change in behaviour.

The constructor copies `xPixels` into `m_bPixels` one element at a time, stepping with `i = i + 1`. The line-reading method copies one line out of `m_bPixels` into a fresh buffer. It then zero-fills the rest of that buffer: it starts a `uint` called `num` at `this.m_ui32ByteWidth` and counts up to `ui32Bytes`, casting it to `int` to index the array. Nothing here is broken. The problem is readability. `num` says nothing about its job, which is a running index into the output buffer. The sibling property-list and metadata wrappers are getting the same treatment, with `uiCount` and `strName`, so this file should follow suit.

I'll rename `num` to `uiIndex`, keeping the type prefix the codebase uses. I'll write both increments as pre-increments. C# accepts a `uint` array index directly, so the `(int)` cast on the fill index can go. I am deliberately leaving the loop structure, bounds and `GC.KeepAlive` placement as they are, so the rename stays purely cosmetic. A test should pin this down. The constructor's copy must equal the input. The read buffer must hold the copied line bytes followed by zeros up to `ui32Bytes`. Both should be byte-for-byte identical to current output.